Several methods on the reward management add page create an empty object and then overwrite it on the very next assignment. This happens with the DataTable in the product level, product group and product department loaders, and with the ArrayList in the OK button click handler. The throwaway allocations are wasteful. They also make a reader wonder whether the empty instance matters, for example as a fallback if the query returns nothing. I want each of these to be a single, direct declaration from the call that fills it, with no change in behaviour.

Today IntProductLevel, IntProductGroup and IntProductDept each start by declaring a System.Data.DataTable initialised with new DataTable(). A few lines later, after building a SQL string, they assign dt = objDB.List(...). The empty table is never read in between; only the lang lookup and the string building sit between the two statements. bntOk_Click does the same with an ArrayList: it creates new ArrayList() and immediately replaces it with the result of checkedProduct(). In every case the first object is allocated and discarded without ever being used.

The cause is simply a habit of "declare with a default, then assign". It has no functional purpose here. If objDB.List or checkedProduct returned null, the earlier empty instance would not help, because the assignment replaces it anyway. So the pattern suggests a null-safety fallback that does not exist. That is the real cost: it misleads a reader more than it wastes memory.

The plan is to merge each pair into one declaration initialised directly from the call: DataTable dt = objDB.List(...) and ArrayList arrResult = checkedProduct(). I considered keeping the declaration at the top and dropping only the initialiser, leaving an unassigned local. That still separates declaration from use for no reason. Moving the declaration to the point of assignment is clearer and keeps the variable's scope tight. I am deliberately not touching the SQL construction, the data binding, or the unused-looking lang variables. Those are separate concerns, and I want this to be a pure no-behaviour-change cleanup.

On edge cases: because the discarded instances were never observed, nothing depends on them. Null results from objDB.List or checkedProduct behave exactly as before. Previously the variable would have held null after the assignment, and it still will. Subsequent code such as binding ddlProductLevel, ddlProGroup and ddlProDept, or checking arrResult.Count, sees the same value as now. IntProductGroup returns dt, and it returns the same reference as before. Nothing outside these method bodies has to change, since the types and signatures stay the same.

For testing, there is nothing new to assert beyond the existing behaviour. The dropdowns should populate with the same value and text fields for a given level or group, and the OK click should follow the same branch based on arrResult.Count. A quick manual pass through selecting a level, group and department and then pressing OK should confirm the page behaves identically.